The codebase is moving from the root namespace zalnetec.belrevio to zalnetec.awm. This cluster-assignment file still declares itself in zalnetec.belrevio.Planning.Clustering, imports belrevio namespaces, and refers to the arc type through its fully qualified belrevio path. It needs to follow the rename so it compiles and resolves types alongside the rest of the project.

The class assigns the arcs of a cluster based on one or more collection routes. It imports the Scenarios and ArcRoutes namespaces under zalnetec.belrevio and lives in zalnetec.belrevio.Planning.Clustering. In the loop over route sections, the reverse arc of a BothSides arc is also added, but only if it exists, is linked in the scenario and is not already in the cluster. That check names ArcType by the full path zalnetec.belrevio.Transport.RoadNetworks.ArcType. Once the namespaces move to zalnetec.awm, the old using directives, the namespace declaration and that fully qualified reference stop resolving.

I only swap the root segment to awm in all three places and change no behaviour. I keep the full qualification on ArcType rather than adding a using for RoadNetworks, so the edit stays purely mechanical. Other files in Clustering, its Analysis subfolders and the Transport serializers are renamed together, so this one has to match them. The build is the real check: it should compile with no belrevio references left, and the reverse-arc rule for BothSides arcs should stay the same.